The enum members that pick reward categories and quest-currency target modes now have new names elsewhere in the project. This code still uses the old names, so it no longer builds. The wanted outcome is that the quest-currency target check and the level-reward recording compile against the renamed members and behave as they did before. The "currency already granted" lookup should still read the general reward bucket, and the level reward should still land in the post-level bucket.

Right now this code checks `custom.TargetQuestCurrencyType` against `TargetType.Nothing` to decide whether to compute a shortage. It also uses `TargetType.SettingValue` to choose between the settings default and the level's own `TargetQuestCurrencyCount`. It reads currency already gained from `RewardSelectType.General`, and it puts the earned level reward under `RewardSelectType.Extra`. Those enum members have been renamed. In the related provider code, the buckets are now `Common`, `Additional` and `Earned`, and the sum selector is now `Sum`. The buckets are read by `GetRewardType(Sum)`, which merges `Common`, `Additional` and `Earned`. So the level reward should go into `Earned`, which matches the moves-left reward the provider records there. The general-reward lookup maps to `Common`. On the target side, `Nothing` becomes `Ignore` and `SettingValue` becomes `Default`.

I am only renaming the references and changing no logic. The null check on `custom`, the `?? 0` fallback, and the `gameProvider?` null-conditional all stay as they are. That keeps restoring an intent without a provider harmless. I'll also update the comment that says "Extra" so it names the right bucket. A test should pin three things. With `Ignore`, no shortage balance is computed. With `Default`, the settings value is used. After applying, the provider's `Earned` list contains the level reward, so `Sum` counts it once. Other callers of the old names probably need the same update and still need a look.